When the licence does not include the analytical module, the OLAP model endpoints are refused, but adding a Microsoft OLAP data source is probably still accepted. Creating such a source should also be refused with the usual data-source restriction message, so that the licence applies consistently.

The existing test, The_analytical_model_is_refused_without_the_Dax_module, signs in as admin and checks that Olap/Rebuild, addTable and addColumn each return the NoDax description. It says nothing about api/Datasources/AddMsOlap. The datasource side probably lets an OLAP source be registered even though nothing can be done with it afterwards. I want the refusal to start at the point where the source is created. For that I plan to reuse the standard Persian message about the licence restricting this data source, rather than NoDax. An OLAP connection is a data source type, so it should be reported the same way as other restricted sources. The controller change belongs in the datasource code, which I still need to look at.

In the test I rename the method to cover both behaviours. I post to AddMsOlap with Type 1, IsEdit false and a minimal model (Name, Host, Database), assert the exact message, and reuse the status out variable for the calls that follow. The edit path (IsEdit true) is not covered by this test and still needs a look.